In the customer CRM screen, marking a saved card as debit or credit happens straight from a list-wide dropdown, with no card-specific dialog. The value from that one shared choice is stamped onto whichever card is acted on. It should instead open an edit popup for that card. The choice made there should be saved for that card of the current customer, and the wallet list should reload from the server's answer. Separately, after saving an edited membership, the screen reloads as if the membership were new. An edited membership should come back with its sub-accounts, sitter and billing days.

Today the wallet command casts its argument to CustomerWalletDetails, copies SelectedDebitOrCreditOption onto it, and calls SetCreditOrDebitToCustomerWallet with CustomerWalletsLoaded as the callback. The choice therefore comes from one view-model-wide selection backed by the DebitOrCredit collection built in the constructor. That selection is not tied to any particular card, so the user cannot make the decision in the context of the card being changed. I want the command to open AddEditCustomerWalletPopup for the wallet, owned by addCustomerPopUp, and to do nothing else there. The popup publishes SavedWalletRefresh on the event aggregator, and the imports-satisfied hook subscribes OnSavedWalletRefresh to it. Once the popup owns the choice, the constructor no longer needs to build the DebitOrCredit list. Any binding to it or to SelectedDebitOrCreditOption probably needs a look.

In the handler I look up the payload's Id in CustomerWallets rather than trusting the published object. The event goes through a shared aggregator, so a payload may refer to a card that is not in this customer's list. In that case, or with a null payload or a null list, I return early. If the card is found, I copy only CreditOrDebit onto our own instance and send that through the existing data-access call. The list then reloads from the response through CustomerWalletsLoaded, as before. Sending the popup's object directly would be simpler, but it could update the wrong customer's card or leave our list out of step.

For the membership save, the existing callback always calls GetMembershipProfile after a successful status. The branch between EditMembership and CreateNewMembership already depends on CourseMemberShip.Id > 0. I capture that test once as isEdit before the request is sent, because the callback runs later on the dispatcher and CourseMemberShip could change by then. isEdit then chooses GetEditMembershipProfile or GetMembershipProfile, and the same flag picks the request. AfterUpdate still fires in both cases, and the alert with the server message is unchanged.

A test should pin down the wire contract for the wallet update. It should check that the request is a PUT to SetCreditOrDebitToWallet carrying the card's Id and CreditOrDebit, with the user token header present. It should also check that a CustomerCardDetailResponsebody answer deserializes back to a wallet list that reflects the new value. The popup itself and the Id-matching in the handler are harder to reach from such a test.